The MELNORIO manual-check form misbehaves on Mono. When a checker types a deduction into a cell and then clicks another cell, the row total and the capped value do not reflect the typed number, because the recalculation runs before the edit is committed. If any score cell in a row is still empty, summing the totals throws. Reopening an existing check can also load detail rows that belong to a different check. On Mono, the shown caps and totals should match what was typed, empty cells should count as zero, and a reopened check should show only its own detail.

At present the capping and summing logic lives in dataGridView1_CellValidated. On Mono that event fires before the edited value is committed to the cell, so it works on the old value. The cleanest fix is to hook the same handler to CellEndEdit in the constructor, after InitializeComponent. That runs the calculation a second time once the value is in the cell. Any other place that raises CellValidated keeps the handler as it is. The summing loop over columns 3 to 12 calls Value.ToString() on each cell, which fails when a cell is null. An untouched cell should count as 0, so I test for null before parsing.

ReadSelfCheckRecord builds a bare NDBQuery_ManualCheckDetail with no key, so it can pull detail from some other check. The existence check that calls bExistInDetail already knows the matching key. I store that key in a field, iCheckedKey, and pass it as cMainKey. The detail-loading loop elsewhere now covers 14 sub-scores instead of 13. A test should type over-cap values into cells and click away, then assert the capped values and the totals shown. It should also check that the stored score equals the total on screen.